In the device name deduplication code, the counter of earlier instances that share both the device name and the position name is called `_hybridized_device_counter`. That name says nothing about what it counts and is easy to confuse with the neighbouring `_duplicated_device_counter`. The two places that build deduped names (around line 419 and line 873) each carry the misleading name. It should be renamed in both places to something that plainly says "same name, same position", so future readers of this numbering logic understand the " (n)" suffix. The naming output must not change.

Both deduplication blocks compute two counts over `_dedupedDevicesInstances`. The first, `_duplicated_device_counter`, counts entries whose Item2 equals `_device_name` and whose Item4 differs from `_position_name`. The second counts entries whose Item2 and Item4 both match, and `_hybridized_device_counter` holds it. When that second count is above zero, " (" plus the count plus ")" is appended to `_dedupedDeviceName`. The comment near the second block gives the intent: an instance at P1 that follows one P1 and one P2 instance becomes "dev (A) (1)". The trailing number therefore counts same-position repeats. "Hybridized" does not describe that. The word is unclear here and suggests some other concept.

I'm renaming the variable to `_same_position_counter` because it mirrors the predicate exactly: same name, same position. I'm leaving `_duplicated_device_counter` alone. It is also loosely named, but renaming it would widen the change and touch the letter-suffix branch I am not reviewing now. I'm not pulling the duplicated block into a shared helper either. That would be a larger refactor, and it is worth doing separately if the two copies keep drifting.

The rename is purely local. The variable is declared inside each `if` block, so nothing outside those scopes refers to it, and no other file needs to change. I have to rename the declaration, the `> 0` test and the `ToString()` use in both copies, or the code will not compile. Behaviour stays identical. An existing or new test should still pin the documented sequence "dev", "dev (A)", "dev (A) (1)" for instances at P1, P2, P1, and the same inputs should give the same names as before.